The connectors list page has no test. Nothing checks that it shows the existing connections, links each one to its customer mapping, or offers the "create connection" link only to users who hold the create permission. A regression in the page's permission gating or its listing could then slip through unnoticed. A test covering both a permitted and an unpermitted user is wanted.

Other tests in this class already exercise the connector pages. They use SignIn with a role and permission names, stubbed Http.Answer responses, and Render with bUnit markup checks. What is missing is coverage of the List page. It probably fetches /v1/Connectors and /v1/Connectors/Connections, shows each connection's alias with a link to its CustomerMapping page, and shows a CreateConnection link per connector only when the user has ConnectorConnections.Create. I still need to confirm that against the page itself. I add a theory with two cases: View plus Create gives exactly one create link, and View alone gives none.

Because the data loads asynchronously, I wait with WaitForAssertion until the alias "Fabrikam Autotask" appears, and only then count anchors. The mapping link, built from the class's existing ConnectionId, must appear exactly once in both cases, so that gating on Create never hides viewing. I count create links by exact href rather than by button text, because counting pins down both their presence and the absence of duplicates. No production code changes.